The code that writes motion commands into the shared command memory wraps every offset and length in a cast that does nothing: `(long)` around Seek offsets and `(int)` around values that are already ints. The casts clutter the offset arithmetic. That arithmetic is the part a reader has to check against the byte-layout comments, and the casts suggest a width concern that doesn't exist. I'd like these redundant casts gone across the API wrappers. Each command must still be written to exactly the same byte positions with the same bytes as today.

In this file, the velocity, distance and position loops compute each slot as something like (25 + 2 * i) * 4, (152 + 2 * i) * 4 or (29 + 2 * i) * 4. They then wrap the result in (long) before passing it to `_api.CmdMemory.Seek`. The comments beside these loops pin the offsets down concretely. Velocity i lands at 100 + 8i. Position and distance i land at 116 + 8i. Index 63 ends at byte 628. The expressions are int arithmetic on small constants and a loop index, so C# already widens the int result to long implicitly when it binds to Seek's long offset parameter. The explicit cast adds nothing and only makes the lines harder to match against the comments.

I considered two alternatives. One is promoting the math to long before multiplying, so the cast would carry some meaning. The other is introducing an offset helper. Neither is justified. Overflow isn't a realistic concern here: the indices are bounded by the array lengths, and the comments describe a fixed command layout of a few hundred bytes. A helper would be a larger refactor than this cleanup warrants. The plain expression is the clearest form, and the comments already explain it. I'm deliberately leaving the parentheses grouping untouched, including where the cast binds only to the parenthesized sum, so evaluation order and results stay identical.

The same pattern appears elsewhere, so I'll sweep it consistently. The cam switch writer casts (int) onto expressions like (34 + 10 * i), and on the int-only operands I expect there the cast is a no-op. The memory-clearing code casts `APISMemSize` to int when passing it as the count to Write. That is redundant only if `APISMemSize` is already declared as an int, and the compiler will tell me if it isn't. Other API wrappers probably have the same casts, and they need a look as well.

Since this is meant to be behaviour-neutral, a test should pin the exact byte image of the command memory. Each command type should be run with representative arrays, including the first and last indices mentioned in the comments: i = 0, 1, 2 and 63. Then I'd assert that every double and int sits at the documented offset, for example 100, 108 and 116 for velocities and 628 as the end of position index 63. Those assertions shouldn't change from before the cleanup to after it.